The test scene doesn't build the game's data object. So anything that looks up GameLogic or its buff table finds nothing, which can keep a round from carrying on after the results screen. The scene should supply that object, the way loading the real first scene would, so tests can play a game past the first win.

FirstScene currently builds Main with its UIManager and panels, AudioManager, FadePanel, ScreenResolution, the EventSystem and the touch controls. It then adds Main to the root. Nothing creates a GameLogic, so code that expects that persistent data object finds nothing. The test, once it keeps stepping after "- Win -", needs the round to restart: results hidden, two players back, and a BoomTime spawned again. That probably runs through GameLogic and the buff data. I build a separate root-level "GameLogic" node, not a child of Main, because, as its comment will say, it keeps itself across scene loads. Under it I put a "DataEditor" child carrying a BuffDataEditor whose buffs array is empty.

Order matters. The editor and its buffs exist before GameLogic is added, so GameLogic's Awake can probably read them. All of this also happens before Main is added. An empty Affix array avoids a null table, but whatever reads it should still get a look for empty-case handling. The header comment gains the new object. The test will pin down the restart: results inactive, two players, and a bomb package present.